When saving or loading a BlockInfoCollection, the file handle can stay open if XML serialization or deserialization throws. The exception is swallowed, so the file stays locked until garbage collection. This blocks later saves or loads of the same path. The writer and reader should always be released, even on failure.

Right now the save path creates a StreamWriter, calls XmlSerializer.Serialize, then calls Close. The load path does the same with a StreamReader and Deserialize. If Serialize or Deserialize throws, control jumps straight to the catch (Exception) block and Close never runs. The stream is then left for the finalizer, and the file can stay locked. I'll wrap each stream in a using block so Dispose runs on every exit path. A finally block with a null check would do the same, but using is shorter and idiomatic. The explicit Close calls can stay inside; closing twice is harmless.

The catch handlers remain as they are. Other files probably have the same pattern and deserve a look. A test should make deserialization fail on a malformed file, then check that the same path can be reopened for writing right away.